The Atlanta remote's Rooms menu has no test checking that per-room commands reach the right room. Muting a room or enabling/disabling its audio output from the remote should change that room's own state. Without coverage, a regression where these commands act on the wrong output could go unnoticed.

The test class already drives a `Remote` harness: it opens menus through `MenuBuildInfoCollection`, sends commands such as "Next" at virtual addresses, and asserts on player state. Nothing yet covers the Rooms menu. I want a test that opens "Rooms" with `SendOpenSelectedFailed` and takes the second item's `MediaItem` as a `Room`. It then sends "ItemMute" and "EnableOrDisableAudioOutput" at that item's address and expects `room.Volume.Mute` and then `room.Enabled` to become true. Using index 1 rather than 0 matters, because it catches commands that always land on the first or default output.

I also check that the item starts unchecked, so the enable toggle has a known starting point. Earlier tests wait with a fixed `Thread.Sleep(200)`, which is fragile. Here I poll with `Remote.WaitFor` until the condition holds, which probably handles slow delivery better. I still need to confirm that helper exists. `Room` lives in the Audio namespace, so the file needs that using directive.